Several test classes each carry their own copy of the reflection code that reads a form's private controls and calls its private event handlers. The copies differ in name and signature. The tests should share one way of doing this, so the lookup is written once and reads the same in every test.

This test file has a private generic Field that looks up a non-public instance field by name. Its Call builds the usual (sender, EventArgs.Empty) pair and invokes the handler through GetMethod with the same binding flags. Other test classes repeat this with other names. One has T<TControl> and a Call that takes an EventArgs. The MainForm tests go through typeof(MainForm) with their own Field and Call. Each copy needs its own System.Reflection import and its own BindingFlags. I am moving this into one small internal static helper holding the flags once, with Field<T> and a params-based Invoke.

Here I drop the local Field, since a static import of the helper gives the same name and call shape. That leaves the existing Field<...>(form, "...") uses unchanged. I keep Call as a thin wrapper that passes the form as sender plus EventArgs.Empty. The reflection import goes away. The tests should pass exactly as before, because the lookups are unchanged.